Wafer-map exports are wrong in several ways. Bins numbered 256 or higher take the style of whichever bin shares their low byte, so different bins can look the same. Fixed colouring fails on any bin from 12 upward. The coordinate range drawn across several wafers reflects only the last wafer, and its minimums can come out too high. The info header reserves the wrong number of rows for its key/value pairs. A second export can start from layout state left over by the first. I want each bin styled by its own number, every bin coloured, correct combined extents, and repeated exports that don't affect each other.

The three bin-style builders all narrow each ushort key to a byte before using it as the style-table key. Two bins that differ only above the low 8 bits, such as 5 and 261, therefore share one entry, and the second bin gets the first one's style. The comment states this narrowing openly, but nothing in the method needs it. The dictionary is already keyed by ushort, so I will keep the full value, leave the existing ushort casts in place, and fix the comment to match. The pass-bin check gets the full value too, which it should have had all along.

BuildFixedBinStyles has an extra problem. It indexes fixedBinColors directly with the bin. The summary says that array has 12 entries, so bin 12 or higher throws rather than falling back to anything. Stopping the narrowing alone would make this worse, because large bins that used to wrap at 256 would now reach the indexer at full size. I will wrap the index with a modulo on fixedBinColors.Length. That keeps the point of the method, which is that a given bin number always gets the same colour on every wafer. The cost is that bins 12 apart share a colour. Skipping high bins or falling back to ordinal colouring would break the same-colour guarantee, so I prefer the repeat, and the summary comment needs to say so.

In the info header, the comment says two pairs per row, but its worked example divides by 3 and gets 4 rows for 5 keys. The formula uses pairsPerRow, so that value is probably not 2 here. I will divide by 2 to match the two-pair layout the comment describes and correct the example to 5 / 2 + 3 = 5. I still need to check how pairsPerRow is used elsewhere in the method, so that the reserved rows and the placement loop agree.

The range loop over wafers never sets initialized to true. Every wafer therefore takes the first branch and overwrites all four bounds, and the result is simply the last wafer's extents. The else branch is also wrong: it raises range[0] and range[2] with greater-than comparisons when the minimums should only go down. I will set the flag on the first wafer and change both minimum checks to less-than. A single wafer still gives its own extents, and the maximum checks stay as they are.

nextColumn and rowCount appear to be state that lives beyond one export, probably instance fields, and nothing resets them before the file is written. A second export on the same object would then continue from where the first stopped. I will reset both to zero before the file stream opens. I should confirm that nothing after that point still needs their values.

Tests should cover these cases. Bins 5 and 261 must get different style entries. Fixed colouring must handle bin 12 and bin 300 without error, and bin 12 must reuse the colour of bin 0. Two wafers whose minimum coordinates differ must produce the smaller minimum and the larger maximum in each axis, whatever their order. The header for 5 keys must reserve 5 rows. Two consecutive exports from one instance must produce the same layout.